The refresh logic that scans the character's inventory is harder to read than it needs to be. The dictionary that tracks unworn items is named as if it held a set of item types, but it actually holds a count per type. The "is this item currently worn" check is also done twice per item. I'd like this cleaned up so the intent is obvious, without changing which items are counted or which grades are recorded.

In `check_n_refresh`, every inventory item that is usable equipment is tested against `equips.ContainsValue(item)` twice. The first test bumps the per-type tally in `unworn_types` when the item is not worn. The second test is folded into the skip condition, together with `IsEquipment()` and `IsUsableAt(level)`, before `best_grade` is updated. `UnwornCount` reads the same dictionary, and its name already says "count", so the field name is the odd one out. `ContainsValue` probably scans every equipped slot, so calling it twice per item is also wasted work.

I'll rename the field to `unworn_count` in its declaration, in the `Clear()` call and in `UnwornCount`. In the loop, a worn item will `continue` straight away. After that the tally runs unconditionally, and the remaining skip condition only checks equipment and usability. The enchant-material flag stays set before the worn check, so worn consumables still count for it, as they do now. The result must be identical: counts include unworn non-equipment and unusable items, and `best_grade` only sees unworn, usable equipment. A test should build an inventory that mixes worn items, unworn gear above the level limit and unworn materials. It should then confirm that `UnwornCount` per type, `best_grade` and `has_enchant_material` match the current results.